Watching a rewarded video to continue a lost run does not reliably bring the player back into the game. The completion reward is never delivered to the manager, and audio can stay paused after the ad. A finished rewarded ad should resume the run with sound restored.

The manager subscribes only to the interstitial `OnAdHidden` event in `OnEnable` and removes it in `OnDisable`. Nothing listens for the rewarded ad's `OnAdCompleted`, so `rewardVideoAd` is probably never invoked by the ad SDK, and the continue flow stalls. I'll register `rewardVideoAd` alongside the interstitial handler and remove it symmetrically in `OnDisable`. That way a disabled or reloaded manager doesn't stack duplicate handlers or get called after it is gone. In the continue path, next to hiding `continueUI` and `lostUI`, setting `timeScale`, and scheduling `continueTheRewardedVideo`, I'll set `AudioListener.pause` to false. I'm assuming the ad flow paused it, which I still need to check.

Related pieces move too. The ball's revive clears `isDead` and reactivates its mesh. Stair updates and UI refresh on scoring are also wired in. A test should check that completing the rewarded ad hides the lost and continue screens, unpauses audio, and resumes the run with a visible ball. It should also check that reloading the scene does not fire the reward twice.